The custom marshalers in the TargetLink DDAPI wrapper keep a shared list of native pointers they hand out, and that list is not safe when several threads marshal at once. Concurrent calls can corrupt it, lose entries, or make cleanup fail to find a pointer it should find. Marshaling should behave correctly when DD calls run in parallel.

Today each marshaler records every pointer it produces in memPointers. Buffers it allocates itself are tagged isAllocated true, and native-owned buffers from the managed-conversion path are tagged false so that cleanup hands them to DDObject.FreeMem. CleanUpNativeData then does First followed by Remove. If memPointers is an ordinary List, as the First and Remove usage suggests, none of these calls is synchronized. Two Adds racing can drop an entry, and an Add landing during the First scan can throw or hide the pointer. Because First throws on a missing pointer, a lost entry makes cleanup fail and leaks the buffer.

I'll wrap each Add, and the combined First plus Remove, in a lock on memPointers. The lookup and removal must sit in one critical section so that two threads cannot claim the same entry. The FreeHGlobal or FreeMem call stays outside the lock, since only the list needs guarding. The same fix is needed in the sibling marshaler. A test should marshal and clean up from many threads at once and assert that no exceptions occur and the list ends empty.